When an animation is set to repeat, it does not loop correctly. With Frames = 3 and UltimoFrameMostrado = 1, the first pass shows 1, 2, 3, but later passes skip frame 1 and jump straight to 2. Every pass should show 1, 2, 3. A one-shot run should still stop after frame 3 and come to rest on UltimoFrameMostrado.

Right now TIManimacion_Tick moves FrameActual forward and calls Refresh. Whenever FrameActual equals Frames, it immediately sets FrameActual back to UltimoFrameMostrado, whether Repetir is set or not. In a loop, frame 3 gets painted, the counter drops to 1, and the next tick moves it to 2. Frame 1 is therefore never painted again after the first pass, so ticks read 1, 2, 1, 2, and so on. Because of that early reset, the else branch that wraps to 0 hardly ever runs. If it did run, it would paint frame 0 instead of the configured starting frame.

My plan is to run the reset to UltimoFrameMostrado only in the one-shot branch, just before the timer is disabled. In the repeating case FrameActual then stays at Frames, and on the next tick the else branch takes over. That branch should wrap to UltimoFrameMostrado, not 0, so a new pass starts on the right frame and it gets painted. The comments should say the same. For the test, I will read the private FrameActual and the TIManimacion timer through reflection and drive the ticks by hand while the timer is enabled, up to six ticks. A repeating run should record 1, 2, 3, 1, 2, 3. A one-shot run should record 1, 2, 1: the last value is the rest state left after the stop. The test must call Detener afterward.